Several test classes each keep their own private copy of a helper that clicks a named element and then advances the plugin clock. The AppTests copy advances by zero, while the others advance by 100. The out-of-browser and admin tests should share one click helper so that click timing is the same everywhere and can be changed in one place.

Right now OutOfBrowserTests has a private static Click that finds the element by name, sends MouseDown and MouseUp at a default Point, and advances 100. AdminTests has the same code. AppTests has a near copy that advances 0. AdminTests also repeats AppTests' start sequence: reset, start with the WordResources.zip ResourceZIP, advance 1500. I plan to make AppTests.Click and AppTests.Start internal and call them from the other classes, rather than adding a new shared helper class. AppTests already holds the canonical versions, and the classes are in the same assembly.

Sharing the helper changes AppTests' own timing from 0 to 100 ms per click. So RunCommand's clicks and any waits afterward shift. RunCommand still advances 6000 by default, and I'm adding an optional duration parameter to it. Any AppTests assertion that relied on state right after a zero-advance click needs a check. In OutOfBrowserTests, the install and Close/Reference tests should behave the same, because the delay stays 100. Start there stays its own, since it takes a flag. The tests should still show the second install reporting "already installed" and the Close/Reference page calls in order.